Hero's gold, HP and MP changes, and SkillUI's slot and hotkey actions, go by several names for the same thing: AlterGold, AddGold, AddCoin, ModifyCoins, SetHPPercent, RecoverHP, AddHp, SkillHotKey and others. Callers are inconsistent, and new code such as the quest event result handling cannot easily pick the right one. Each operation should have one clear name, and every call site should use it, with behaviour unchanged.

Today the scene's debug keys call Hero.AlterGold(1000) on F3 and hero.SetHPPercent(1f) on F7, and Alpha1–3 call SkillUI.SkillHotKey(n). Elsewhere the same gold operation is called AddGold, AddCoin or ModifyCoins, and healing is RecoverHP or AddHp. I am settling on ChangeGoldCoins, RestoreHp, RestoreMp and SimulateSkillButtonClicked, plus GetNullSlot, EquipSkillOnNullSlot and IsMatchThisSkillUI in SkillUI. I am renaming rather than adding wrappers over the old names, so the duplicate names go away and the quest event result factory can be written against one vocabulary.

The risky part is RestoreHp. The F7 key and eRestoreAllHp pass 1f for a full heal, while other callers pass integer amounts. This probably needs a float overload that treats its argument as a fraction of max HP. A test should pin down that RestoreHp(1f) fills HP completely and does not add one point. ChangeGoldCoins must keep returning false without charging when gold is short, because the shop, arena deposit, skill shop and rune-stone callers depend on that. Comments that still mention the old names need a look too.